Importing XML files has three problems. An XML file that fails validation is silently dropped: no error is recorded, and it is deleted like a successfully processed file, so users never learn it was rejected. Invalid files should be reported as failures and kept in the error folder like any other failed file. When the file query returns nothing, the loop can crash instead of finding no files. And when a comprobante is cloned, its detail rows are read from and written to inconsistent books, so the clone's detail lines come out wrong.

The file loop in BookNameFilters sets foundFiles with a null check on dataResult. It then reads dataResult.Rows.Count directly in the next condition, so a null result throws a NullReferenceException. The earlier line shows that null is expected, so I'll put the same null guard into the condition that enters the foreach. An empty or missing result should just process zero files.

The bigger issue is invalid files. Right now, when IO.IsValid(fileName) is false, the body is skipped and nothing else happens. The existing comment says so: RespError stays empty, the file never goes into fileUUIDProcessed, and the finally block deletes it unless dontDeleteInvalidFiles is set. That is the same path a successful file takes, so a rejected file just disappears. I want it to follow the failure path. Throwing from an else branch does that with the least new machinery, because the surrounding catch (Exception ex) already handles failures. Per the comment I'm writing, that catch and the finally block record the file as failed and move it to the error folder. I'll check that catch and finally really do this from an exception, and that nothing there assumes a UUID was read from the file. The message text will be "El archivo XML no es valido".

Before throwing, I'll assign a fresh CLS_gMaestraInfo to MaestraXML. The valid branch creates it first thing, and code in the catch or finally probably reads MaestraXML for logging or for the error record. Leaving it null, or holding the previous file's instance, could cause a second exception or attach this failure to stale data. An empty instance is the safer default. I'll replace the old comment so it describes the new behavior and no longer documents the silent-delete path.

I considered adding a separate "invalid" status instead of throwing. That would mean touching every consumer of the result lists. Reusing the exception path keeps invalid files consistent with every other per-file failure.

The comprobante-cloning loop is a plain consistency bug. It builds partidaCopy from the book named by StringResources.a(87579059) and copies columns from that book's schema. But it selects the source rows from the book named by a(87579050), adds the copy to the book named by a(87615373), and then edits the last row of the a(87579050) book. So the new row goes into a different table from the one whose last row gets its IdComprobante updated, and the source rows may not belong to the detail table at all. a(87615373) is used just after the loop for the header row at DAL.IdComprobante - 1, which suggests it is the header book and wrong for detail rows. I'll use a(87579059) throughout the loop, so select, add and edit all hit the same detail book, which also matches where NewRow comes from. I'm leaving the filter format a(87678334) and the IdComprobante - 1 logic alone.

Tests should cover four things. A null query result should give zero files and no exception. A file that fails IsValid should end up in the failed set with that message and be moved rather than deleted. A valid file should still process and be deleted as before. Cloning a comprobante that has N detail rows should add exactly N rows to the detail book, each carrying the new IdComprobante, and should leave the header book's row count unchanged by the loop.